On Home's hot-topic screen, opening the status bar's purchase panel from the news panel and then pressing its back button brings back the quest panel, not news. Going back from purchase should return to whichever panel was open, because landing on the wrong one confuses players.

In HotTopicManager, the callbacks registered with the status bar hard-code questPanel. The open-purchase callback hides questPanel, and the purchase back button's callback reactivates hottopicPanel and questPanel. So when the user is on newsPanel, opening purchase probably leaves news active underneath, and backing out shows quest. The manager already tracks the visible panel in _currentPanel, so the fix is to use _currentPanel in both callbacks instead of questPanel. Adding a per-panel branch would duplicate what _currentPanel already records. I still need to confirm _currentPanel is set whenever quest or news becomes active.

The existing parameterized test in HomeTests already fetches the panel field by name. I'll keep that GameObject and, for questPanel and newsPanel only, tap addCoinButton and assert the panel is hidden. Then I'll tap purchaseBackButton and assert the same panel is active again and the other one is not. The news case is the one that fails today, and the quest case guards against regressing the behaviour that already works.